Two problems need fixing in the delivery plugin's core library. A resized or processed image is written to disk without its source format, so the saved file can end up in a different format than the original. Also, when a package supports zero additional maps, the computed count comes out wrong. Saved images should keep their original format, and zero maps should stay zero.

When oNewImage is non-null, the save path calls oNewImage.Save(strSavedFile) with no format. GDI+ then picks a default encoder, which is probably PNG and not whatever the source image was in. A JPEG written this way can end up as PNG data behind a .jpg name, and the file grows. Passing image.RawFormat keeps the source encoding. Deriving the format from the file extension is the other choice, but the source image already carries its format, so that is the more direct signal. One thing still needs checking: `image` should still be live (not disposed) at this point, and its RawFormat should have an encoder. An in-memory bitmap's RawFormat can be MemoryBmp, which has no encoder and would make Save fall back to PNG.

The maps calculation (m_nSupportedMapsAdditional - 1) / 4 + 1 turns groups of four into a page count. With 0 it gives (-1)/4 + 1. C# integer division truncates toward zero, so the result is 1 and a phantom map appears. Guarding on > 0 keeps zero at zero. A test should cover counts 0, 1, 4 and 5, and check that a saved JPEG comes back as a JPEG.